Posting an administrator checks for an existing login name with an extra query and throws DuplicateNameException. That check can race with a concurrent post, and the database's unique index already refuses a duplicate row. Duplicates should be refused in one place only, by the index.

Today the Post extension on IEditor resolves IAccountRepository and queries repo.Administrators for a row with the same UserName. If one exists, it throws DuplicateNameException. Otherwise it calls repo.Post and commits. The query and the insert are separate steps, so two requests can both pass the check, and then the unique index stops the second one anyway. That gives two different failures for the same condition, and only the index actually holds. Keeping the check adds a round trip and offers a guarantee it cannot keep. So I drop it, along with the now-unused System.Data import, and rewrite the summary to say the unique index refuses the second row.

Any caller that catches DuplicateNameException, or a test that expects it, needs a look, because the failure now comes from the commit. The existing catch around the try block also needs checking: what it does with a constraint error from context.Commit() decides what callers see. A test should post the same login name twice. It should assert that the second post fails and that exactly one administrator row with that name remains, without assuming a particular exception type.